The new job request round-trip test fails whenever the database holds conditions other than the two it creates. GetById lists the chosen conditions first, then every other condition available to choose from. The test should check only its own two conditions and keep checking their order.

The test creates a request whose selected condition is 1332, with 1331 as the other condition it knows about. It then asserts that NewJobRequestConditionNavigations from GetById is exactly (1332, true) followed by (1331, false). The service returns the chosen conditions and then every other condition as an unselected option. So any condition already in the store, probably seeded data or rows from other tests, also appears in that list and breaks the exact comparison. The service behaviour is intended. The test's assumption about a clean table is what's wrong.

I don't want to empty the conditions table or assert against a full seeded list, because that would couple the test to unrelated data. Filtering on ConditionCode >= 1331 keeps only the codes this test owns, assuming the other conditions use lower codes; that assumption is worth a look. Because Where preserves order, the assertion still checks that the selected condition comes before the unselected one. I'll add a short comment explaining the ordering.